The model sources code refers to source kinds under names our model source enum does not have (EA database, JSON, XMI file and others), and it cannot express an OID source or a whole EA repository. We need these names and kinds so that code compiles and the EA-only data can be allowed separately.

Today the flags enum ends at Invalid = 1ul << 8, followed by a Special Options region. The model sources (043) speak of EaDatabase, Database, EaShortcut, EmptyModel, Json, XmiFile, MagicDrawFile, AlraNexComponent and Unknown. Those are the same concepts as existing members, so I add them as aliases with equal values (for example, Json maps to SysMl2 and XmiFile maps to RawUmM) rather than new bits. That keeps masks and stored values unchanged. Since aliases share values, ToString may return either name. I need to check whether anything formats or parses these flags by name. ConnectionMode handles the same issue by declaring its aliases first.

Two kinds are new: Oid at bit 9, and EaRepository at bit 10. EaRepository marks the whole EA repository rather than only its UML part. I must make sure bits 9 and 10 do not collide with values in the Special Options region. EaFileConnectionService still has to change so that it reads and writes the EA-specific data only when EaRepository is allowed, and otherwise handles only the UML part. Tests should pin each alias to its target value, check that the two new flags are distinct single bits, and check both branches of the EA repository behaviour.